The SIUI report transformer has several faults. It shows the transformation's name as an object type name instead of the configured name and version. It keeps a report file locked when that file turns out to be malformed. It returns output pieces in arbitrary order. It fails when a field definition contains an XML comment. Each of these should work correctly.

Right now TransName concatenates the XmlAttribute objects themselves. Their string form is the type name, so the label never shows the name and version values. I'll read .Value from each attribute. The schema check loop calls reader.Read() with nothing guaranteeing the reader is closed, so a malformed file that throws leaves the handle open. Wrapping the loop in using (reader) closes it on both paths. I'm reusing the existing reader variable so the rest of the loop can stay as it is.

The output files are collected in a Hashtable, and that loses the order of the "file" entries in the config. The pieces then come back, and are probably concatenated, in an unpredictable order. An OrderedDictionary keeps the configured order and still gives keyed access. A sorted structure wouldn't work, because configuration order is what matters, not key order.

In the line-building loop, every child of the field node is treated as a field. For a comment, Name is "#comment" and Attributes is null, so it contributes nothing useful at best and may throw at worst. Skipping anything that isn't an element fixes that.

Two tests need to pin this down. One should insert a comment after a cnp attr in the real config and check that the transform still writes the headers and one insert per element. The other should confirm the piece order matches the config.